The Session class has no way to read an entry of an address-book container, such as the Global Address List, as a Recipient. Callers holding an IABContainer and an entry ID need a single call that opens the entry and returns its properties as a Recipient, with the underlying object released afterwards.

Session already has helpers that open objects and hand back managed data. For address-book containers, though, a caller has to call OpenEntry on the IABContainer, check the HResult, and wrap the result by hand. I want a Session method that takes the container and an EntryID and returns a Recipient. I open the entry with AddrBookOpenEntryFlags.BestAccess and receive a plain IUnknown. On failure I throw the HResult together with the container's GETLASTERROR, so the caller gets MAPI's own error text. The new generic OpenEntry(Of T) helpers are on IMsgStore and IMAPIContainer, not on the address-book container, so I construct an IMailUser from the raw pointer myself.

I wrap the opened entry in Wrappers.AddressBookRecipient inside a Using block, so it is disposed even if copying its values fails. The Recipient is built from entry.ToArray before disposal. I assume the copied values do not depend on the live object, which still needs a check. Entries that are distribution lists may not behave as an IMailUser, and that also needs a look. A test should confirm that a valid GAL entry yields a Recipient with its properties, and that a bad entry ID throws instead of returning Nothing.